The quality setup log line in QualitySetter reports the dynamic shadows setting backwards: it prints "true" when shadows are off and "false" when they are on. Anyone reading the logs to diagnose device quality choices gets misled, so the logged value should match the actual setting.

After applying quality settings, QualitySetter writes one Debug.Log summary covering the quality level, target frame rate, device screen size, dynamic shadows and desired scene LOD. The shadows part negates DynamicShadows before picking "true" or "false", so the text is always the opposite of the field. The other fields print their values directly. I need to check elsewhere that DynamicShadows really means "shadows enabled" and is not an inverted flag. If it were a "disable" flag, the right fix would be to rename it or relabel the log, not to change the ternary. Assuming the name means what it says, dropping the negation is the smallest and clearest correction.

Nothing else has to change, since this only affects log output. The later PlayerPrefs reset of "reloading" stays the same. The one thing worth pinning down is simple: when DynamicShadows is true the log should read "dynamicShadows(true)", and when it is false it should read "dynamicShadows(false)".